When an open customer document's totals are worked out, the financial discount comes out wrong because it is calculated with no year. Open lines have no number, but they do carry the year of their date. The discount should take that year into account, so that totals on the open document match what the saved invoice will show.

Right now the totals method gets the open-document sums from TotaisDocumentosAbertos. It then calls Calcular_Desc_Financeiro with empty strings for both the number and the year, on merc minus desc. An open document has no Numero yet, so the empty number is reasonable. The year is different: the MovProduto lines already hold an Ano, taken from their date. Passing nothing there probably makes the discount lookup miss or fall back. The test for a 5 % TabDescontosFinanceiros discount forced Ano='' onto its lines.

I'll read Max(Ano) from MovProduto with the same WHERE_DOC_ABERTO filter and ParsDoc parameters the line query uses. That way the year comes from exactly the lines being totalled. Max picks one value if lines span a year end. If no line matches, LeValor probably returns null or DBNull, and Convert.ToString turns that into an empty string, which is the old behaviour. In the test I'll drop the Ano='' override, so the lines keep their real year while TOT_DescFin still comes to 1.